The hand-written render code in the recursive input controls carries redundant casts: `(object)` wrappers on attribute values and delegate casts around method groups passed to `EventCallback.Factory.Create`. These make the builders noisy and harder to maintain. The render logic should read cleanly while behaving exactly as before.

In this control the "Validation" attribute is set with an explicit `(object)` cast around a `Func<bool, IEnumerable<string>>` lambda wrapper. `AddAttribute` already accepts an `object` for the value, so the cast adds nothing. The same pattern repeats elsewhere: the text inputs cast their `Func<string, IEnumerable<string>>` validators, `DateTimeInput` casts every value and uses `this.` prefixes, the container renderers cast method groups to `Func<object, Task>` or `Action`, and the stack layouts cast enums to nullable types. I am removing these casts across the controls together so the style is consistent.

I keep the explicit `new Func<...>` here. Without it a bare lambda has no type to bind to `object`, so the call would not compile. Removing the cast changes the overload picked from the `object` one to the `MulticastDelegate` one, but not what value is stored, so rendering and validation stay as they are. A render test should check that the "Validation" attribute still holds a working validator delegate and that "ReadOnly" still follows `Disabled`.